Reading a rafter or valley rafter from the roof collections is supposed to be a plain lookup, but today it changes the stored beam. Each call to Item on the valley rafter collection clears the beam's Material and VisuMat attributes. Each call on the rafter collection does the same and also forces MACHINE to 10006. Simply iterating over a roof's rafters therefore loses material assignments and machine settings. Reading an item must leave these values on the stored beam unchanged.

Right now both Item methods wrap the stored MCppRoof.BeamElementW in a new ValleyRafterBeam or RafterBeam and return it. The doc comments already say the constructors reset Material and VisuMat, and that RafterBeam also sets MACHINE to 10006. The wrapper operates on the same underlying beam, so those resets land on the stored data. A getter that quietly wipes attributes is clearly wrong, because any code that enumerates the collection damages the roof.

The constructors probably do the reset on purpose, for when a fresh beam is being turned into a rafter. Changing them could break the creation paths that rely on that default, so I'd rather leave them alone. In Item I'll read the old values first: beam.MACHINE for rafters, and AttribGetVal("Material") and AttribGetVal("VisuMat") for both kinds. Then I construct the wrapper and write the values back through StMaterial and StVisuMat, and through wrapper.mRafterBeam.MACHINE. A lighter option would be a separate non-resetting constructor. That means touching the wrapper classes and would likely duplicate their setup, so restoring in place keeps the fix local to the two readers. I'll update the doc comments to say the values are written back.

There is one edge case to check. If an attribute was never set, AttribGetVal may return an empty string or something else. Writing that back through the setters could differ slightly from "untouched", so I need to confirm the setters accept it. A test should create a rafter and a valley rafter with a known material, visual material and, for the rafter, a non-default MACHINE. It should then call Item several times and assert that all these values survive on the stored beam.